The ground-gun test in this test file checks a separate gun-definition class that is now merged into the general ground-unit definition, with the catalogue covering every ground unit. The test no longer fits the data model. Ground units still need proper test coverage.

The test GroundGuns_ResolveByNameAndFireARegisteredGun treats ObjectLibrary as a catalogue of AAA pieces only. It hard-codes a count of 53, reads GunName and HasTurret on each of ZU-23, ZSU-23 and ZSU-57, expects "zu-23" at index 52, and expects ZSU-24 to come back null. GroundGunData is becoming an alias of GroundObjectData, and ObjectLibrary becomes the full ground-unit catalogue. So the fixed count and index become arbitrary, and HasTurret and GunName are now different names for the unified schema's fields. Patching the test with new numbers would only pin down incidental ordering.

I'm removing the test from this file and moving the coverage to a dedicated GroundTests class. That class should walk every catalogue entry and check that each name resolves back to its own index. It should also check that gun and missile names are consistent with the unit's class, and that a linked radar is really a Radar. An unknown name should give -1, and an index past the end should give null. Fire control for the guns belongs there too, not here.